The message-viewing controller redirects to whatever preview URL or embedded target URI the request supplies, even URLs pointing to another site. Redirects should only go to local URLs or to the target URI actually stored on the conversation's message, so links cannot send users elsewhere.

Right now, when previewUrl is non-empty, the action skips the GetPreview branch and presumably uses the supplied URL as is. Likewise, when targetUriEmbedded is "true" (any case), it calls Redirect(targetUri) with no check on where targetUri points. Both values come from the request, so a crafted link can redirect anywhere. I want previewUrl to count only when Url.IsLocalUrl accepts it. Otherwise it falls into the existing branch that builds the preview from conversationId and monthDateReceived, so reusing that path needs no new code.

For the embedded redirect, rejecting every non-local URL would break real cases where a message legitimately carries an external target. So I also allow targetUri when messages has entries and it equals the TargetUri variable that GetVariable reads from messages[0]. Because && binds tighter than ||, this reads as "local, or (messages exist and it matches)", which is what I want. When neither holds, control continues past the redirect, and I still need to confirm that the following code handles that case sensibly. Tests should cover four cases: an external previewUrl falls back to GetPreview, a relative previewUrl is still honoured, an external targetUri that does not match the message is not redirected, and one that matches messages[0] is redirected.